Three problems in the file search window. A search that finds nothing still shows the previous search's file count. HTML files shown as text keep entities such as &amp;, &nbsp;, &lt;, &gt; and &quot; instead of the characters they stand for. Opening a web address leaves any movie, with its panel and toolbar, still showing over the browser.

When a search starts, the code clears the result list, the contents box and the counter `i`, but it never clears the `fileCount` label. The label is probably only written when a file is found, so a search with no matches keeps the old "(8)". I will set it to an empty string next to the other resets.

In the HTML-to-text converter, the entries after the generic tag pattern are the bare characters (space, `<`, `>`, `&`, quote), and `tagsReplace` maps them to themselves. Those replacements do nothing, so entities come through unchanged. The fix is to put the entity names in `tags` so they line up with the existing replacements. Order matters here: the tag-stripping regex runs before the entity step, so `&lt;b&gt;` turns into a literal `<b>` and is not stripped.

The navigate handler hides the rich text box, the picture box and `wordControl`, but not `toolBar1`, `directPanel` or `panel1`, and it leaves playback running. I will hide those three and call `CloseMovie()` before navigating. Tests should check an empty count after a search with no matches, the decoded entity string, and that `directPanel` is hidden after navigating.